The text inspector shows the copy and paste text style controls in every editor, including the template and mask editors, where they do not belong. They should appear only while a presentation's slides are being edited, so each editor offers just the controls that apply to it.

TextInspectorVM is a single, non-partial class that keeps the current editor mode in `_editMode`. Nothing in it tells the view whether the text style copy and paste controls should show. I want a read-only `ShowTextStyleControls` that is true only when `EditMode` is `DO.EditMode.Edit`. I am making the class partial and putting that property in its own small file. This is cleaner than growing the main file or having each view work out the mode itself, and it matches the partial view-model interfaces being added alongside it.

I am also commenting out the `Pro.UI.Controls.FormattedTextBox` using. A shape's caret and selection now reach the editor through the shape's `EditTextbox`, which lives in `ProPresenter.UI.Controls`. That namespace probably clashes with, or no longer needs, the FormattedTextBox one. I still need to check that nothing in the inspector depends on it.

One edge case: the binding only updates if `PropertyChanged` is raised for `ShowTextStyleControls` whenever `EditMode` changes. I need to look at the `EditMode` setter for that. A test should pin the property as true for Edit and false for every other mode, and check that it is notified when the mode switches.